The console presenter does not handle apps with tabs inside tabs. Only the innermost tab host's tabs are listed and switchable, so there is no way to reach the app's own tab bar from inside the post box. The back button does nothing on a tab's first screen, where the phone returns to the first tab. A tab host's side menu, or a clear-top request, opens a fresh copy of a screen that is already there instead of showing it. The console should behave like the phone on all of these, so that flows tested in it match the device.

Today `HostOfVisible` walks from `_screens` down through every screen that hosts tabs, following each one's active tab, and returns only the last host it meets. `Tabs(out active)` and `SwitchTab(int)` are both built on it. So when the app's root hosts tabs and one of those tabs holds another tab host, such as the post box with its all-documents and unread tabs, the console sees only the inner level. The outer tab bar can be neither listed nor switched while the inner host is visible.

I'll replace it with `TabHosts`, which does the same walk but collects every host, the app's first. `Tabs()` then returns one entry per level, each with the root view model of every tab and the active index, and the console prints the levels numbered 4.1, 4.2 and so on. `SwitchTab` takes a path instead of one index. Each index picks a tab of the last screen of the current stack, which must host tabs, and the next index applies inside that tab. I check the whole path before changing anything, printing "(no such tab)" and leaving all hosts untouched if any step fails. Only then do I set every `ActiveTab` inside a single `Change`, so a half-applied path never shows.

`Back` currently returns false when only containers lie below the visible screen, which is always the case on a tab's first screen. The phone's tab bar goes back to its start there. So when nothing can be removed, I look at the first host from `TabHosts` and, if its `ActiveTab` is above 0, set it to 0. It returns false only when there is neither a screen to close nor an outer tab to leave. I deliberately reset only the app's host and not inner ones, because that matches the phone.

In `ShowNow`, two requests must not create a view model at all. The first is a side menu command of a tab host asking for the type of one of its tabs' first screens. The phone just selects that tab; today the console builds a new screen and, by the same-type rule, replaces the open one, losing its state. To know the request came from the menu, `Owner` gets a `Menu` field naming the tab host whose command runs; it probably has to be set wherever the console runs a host's command. I then match the request type against each tab's root.

The second is a clear-top request, checked with `PresentationParameters.IsClearPresentationRequest`. I take the last screen on `PathScreens` of the requested type and drop the screens above it in its own stack, so the existing instance comes back rather than being replaced. The menu check comes first, so a menu request for a tab root always switches tabs. Only when neither applies does the normal starting path run.

The class summary needs the two new rules. The console's help and screen text also change: `tab N.M`, the back behaviour, and host values shown next to host commands. Tests should pin down several behaviours. `tab 4.2` sets both levels, and a bad second index changes neither. Back on a non-first tab's root shows tab 1 of the app and returns true. A menu command selects the tab and keeps the same view model instance. A clear-top show of an open type returns that instance with the screens above it gone.